Several CBC data test classes each carry their own private copy of a helper that opens the data file, reads every respondent and closes it. One more test inlines the same loop. Some copies don't close the file when a read throws. I want one shared version that always closes the file, so the tests behave the same way and are easier to maintain.

Three test classes each define a private static ReadAll(CBCData). It calls OpenDataFile, loops ReadNextRespondent into a List<CBCRespondent>, then calls CloseDataFile. Two of the copies wrap the loop in try/finally. The legacy .cho/.chs one does not, so a parse error there would leave the file open. A fourth test writes the open/read/close loop inline. The error-reporting tests expect ReadNextRespondent to throw, which makes the finally matter. With parallelization disabled, a stale open file could probably affect later tests too.

I'll move a single public static ReadAll into the existing TestSupport class. It will use the try/finally form, and I'll add using directives for System.Collections.Generic and BRASATEC.Data.CBC. I'll delete the three private copies and point their callers at TestSupport.ReadAll. The inline loop becomes lstResp.AddRange(TestSupport.ReadAll(data)). The existing tests should still pass unchanged. That includes the Assert.Throws cases, which check that the exception message passes through the finally untouched.